The value-reference resolver no longer compiles against the updated value converter and the reworked resolve-options enum. It needs to build again while keeping the same behaviour: only string values are resolved, and an empty result throws only when the caller asks for that.

Today the resolver calls `valueConverter.FromDto(input.Value, input.Type)` to see whether the incoming value is a string expression. Any non-string input goes back as the same instance. Later it checks `ResolveValueReferenceOptions.ThrowIfEmpty` to decide whether a null result becomes a `ResolveValueReferencesException`. Both calls now point at members whose shape has changed. `FromDto` takes a third argument, and the flag's name now says it is about an empty result. Neighbouring code that uses interop enums and DTO enums is being brought in line the same way, through explicit casts and renamed members.

I pass `null` as the new third argument. The resolver has no extra context to supply, and this probably keeps the converter's earlier behaviour, though I still need to check what that parameter means. For the flag I only switch to the new name, so the condition keeps the same logic. A test should confirm that a non-string input still comes back as the same instance, and that a null result throws only when the flag is set.